When a column header item is dragged over another column item, the drag-over handler sets no effect for it and leaves the event unhandled. The drop feedback is then undefined and may show "not allowed." Reordering columns by dragging should show a move effect, the same way group fields already do.

In OnDragOverItem, when the data object carries a column item, the handler only deals with one case: an item dropped onto itself, where it refuses the drop and marks the event handled. For any other column item it leaves the branch without setting e.Effects or e.Handled. The outcome then depends on whatever the event started with, and on any handler further up the tree. That probably explains the missing or wrong cursor. The group-column branch in the same handler already sets the move effect explicitly.

The smallest fix is to set DragDropEffects.Move, mark the event handled and return at the end of the column branch, after the self-drop check. This matches the group-field behaviour, so the code needs no new conditions. The summary comment also has to change, because it currently says no effect is set for other column items.

A test should check three things. Dragging a column over a different column gives Move with Handled true. Dragging it onto itself is still refused. The group-column path stays as it is.